When a template uses \\FRTF(...) to insert a field's RTF content into a report, the report text that comes right after the field can run straight into the last control word of the inserted RTF. For example, a trailing \par followed by "y" becomes a different, meaningless control word, so the document shows wrong or missing text. Text after an FRTF insertion should always stay separate from it. This should hold whether or not the trailing paragraph mark of the inserted RTF is kept.

The stream writer copies the field's RTF into the output and then calls Flush. If the field content ends in an open control word, and FWordOpen is still set at that point, nothing closes it. Whatever the report writes next is glued onto it, so "\par" followed by "y" reads as "\pary". My fix is to close the word right after Flush, before the style table is corrected, by writing a single space when FWordOpen is true. Doing it there covers every kind of trailing control word, not only \par. The alternative would be for each caller to check what it writes next, which would miss cases.

There is one edge case. The writer tracks the last \par through FLastParPosition and FLastParDelimeter. Probably the mode that drops the trailing paragraph mark blanks that \par together with its delimiter. If the \par is the very last thing written, the stream position is FLastParPosition + 4, and the space I add is its delimiter. So I record " " as FLastParDelimeter, and the blanking then covers all five characters. I still need to check how the drop path uses that delimiter. The test runs FRTF from a DataTable memo in both eoKeepFrtfPar modes. It should check that the Courier font is appended as f1 and the extra colour is merged, with cf indexes remapped. With the mark kept, the output must be "\par y". Without it, five carriage returns must stand in for "\par " and be followed by y.